In GetWhatIfLifeInsuranceTotal, the accumulator is named `num`, which says nothing about what it holds. This makes the method harder to read and maintain. The local should have a descriptive name. The method's behaviour must stay exactly as it is.

GetWhatIfLifeInsuranceTotal walks the InsurancePolicy table from the scenario context. For each row whose InsuredTypeCode matches the insured argument, whose BeneficiaryTypeCode is not 2, and whose IncludePolicyInRetirementProjection is set, it adds the DeathBenefit to a decimal named `num`. If an exception occurs, it logs it and returns whatever has been summed up to that point. The only problem is the name: `num` hides the fact that this is the running total of death benefits.

I'll rename it to `total` at its declaration, at the accumulation, and at the return. Nothing else changes: not the loop, not the conditions, not the catch block, not the logged Guid. Because the variable is local, no other code depends on its name. A test isn't strictly needed, but an existing or new test should still confirm the sum for matching, included, non-2 beneficiary policies, and the partial total returned when an exception is thrown.